The mystery-gift reward that appears after levelling up has no test coverage. After a player levels up and closes the level-up overlay, the gift popup should offer a "watch a video to claim" option. Claiming it should pay out both the level gift (2.25M) and the briefcase coins, and the final coin balance should reflect both. That flow should be pinned down by a test so regressions in either payout get caught.

The existing tests in this class drive the game through HostRun commands and check text output. The one just above checks the coin bonus prompt after a number of frames, and that get_Coins goes from 10300000 to 10300100. Nothing yet covers the level-up path. To get there I dismiss FreeSpinOverlay with NotNowButton. I push PlayerDataManager.AddPlayerExp with 100000000 "spin" nine times to climb levels, then close LevelUpOverlay. After that close, the shown screen should carry the m_messageText "WATCH A VIDEO TO CLAIM". I then call MysteryGiftUnlockPopupOverlay.OnTapClaim and show again.

The briefcase amount is probably randomized, so I can't hard-code it. I read m_coinText from the post-claim output, strip the commas, and parse it as a long. The expected balance is 10000000 starting coins plus 2250000 plus that briefcase value. I assume 10000000 is the starting balance in this setup, and that m_amountText shows "2.25M". The After helper scopes the screen-text assertions to output following the right command, so earlier screens can't satisfy them. Only this test file needs to change.